Clearing or unbinding the left button, right button or center label text on the top navigation header crashes with a null reference, because a null value cannot be handled. Setting any of these texts to null should simply hide that element, not throw.

Each of the three property-changed callbacks in TopNavigationHeader (LeftButtonTextChanged, CenterLabelTextChanged, RightButtonTextChanged) calls newValue.ToString(). When a binding yields null, or someone sets the property back to null, that call throws before SetVisibleIfNotEmpty is reached. CenterLabelTextChanged already casts (string)newValue for the visibility check, so only the ToString() call is the problem there. Since these are string properties, a direct (string) cast passes null through cleanly. Null then lands in the Text of the button or label, and SetVisibleIfNotEmpty probably treats null as empty and hides the element; I still need to confirm that it handles null.

I prefer the cast over newValue?.ToString(). It matches the existing cast in the center label callback and states plainly that the value must be a string. A test should set each property to a value and then to null. It should assert that nothing throws, that Text is null, and that the element becomes hidden.